The shared fusion scene base no longer matches the fusion data pool and inventory settings it drives. It still uses the old member names for the base type, the base and material IDs, the selected list and the last selected card, so it falls out of step with the rest of the fusion and inventory code. The evolution base step also tests a field other than the one it just set, and it builds card materials from the phantom selection instead of the chosen evolution. Material selections should survive when the inventory's selected IDs are cleared. Base and material selection should once again fill the pool correctly.

Right now, when the inventory closes, this method copies what the player picked into the fusion data pool. It uses the old names throughout: baseType, expBaseUniqId, expMaterialList, selectEvoBaseUniqId, evoBaseUniqId, evoMaterialCardIds, evoMaterialUniqIds, evoMaterialIds and evoMaterialIndex. On the settings side it reads selectedUniqId and selectedData, and on the selected data it reads sphereId. The subclasses and the inventory code are moving to the newer pool and settings members. ExpFusion already sets BaseType and ExpBaseUniqueIDArray, and the inventory clears selectedList. This base class has to speak the same names or the fusion scenes drift apart.

Two behaviours are wrong beyond the names. In the evolution base case the code writes selectEvoBaseUniqId and then tests evoBaseUniqId for zero, which is a different field. Whether the evolution materials get cleared therefore depends on a stale value, not on what was just chosen. I am switching to assigning EvoBaseUniqueIDArray from selectUniqIDList and testing EvoBaseUniqueID. The assignment and the test then read the same state, and an empty selection clears the materials. In the card branch the material IDs come from GetEvolutionMaterialCardIDs with the phantom selection ID as the second argument. What that call needs is the chosen evolution, so I pass pool.EvoIndex instead.

The second problem is the shared list in the material-select cases. expMaterialList is handed the settings' selectedList directly, so the two share one list, and when ClearSelectedIDList runs later the chosen materials disappear from the pool as well. I want the pool to keep its own copy. The assignment to ExpMaterialList stays a plain assignment, so the copying has to happen in the pool's setter. I still need to check that the setter really copies before I trust the updated comment. Copying at each call site would also work, but it spreads the rule across every scene. Keeping it in the pool protects every caller.

The exp base branch keeps its structure. It runs only when selectedList has entries, resets BaseType to NONE before the view-mode switch, and ends on SPHERE, BUDDY or CARD. The base now comes from selectUniqIDList as an array rather than a single ID, which matches ExpFusion filling ExpBaseUniqueIDArray with a one-element array. The material check loop still reads Count on every pass, so a mismatch that clears ExpMaterialList ends the loop. In the evolution material branch, settings.lastCard replaces selectedData. The slot index is CurrentMaterialSlot, and it must stay in range for both EvoMaterialUniqueIDArray and EvoMaterialCardIDArray. Sphere and buddy bases still get a single zeroed slot, and a selection that is not a card, sphere or buddy still leaves the ID at 0.

This only builds if the pool exposes BaseType, ExpBaseUniqueIDArray, ExpMaterialList, EvoBaseUniqueIDArray, EvoBaseUniqueID, EvoIndex, EvoMaterialSelectCardIDArray, EvoMaterialUniqueIDArray, EvoMaterialCardIDArray and CurrentMaterialSlot. The settings must expose selectUniqIDList, selectedList and lastCard, and the selected data must expose sphrid. Those member changes live in other files. I also need to look at the ClearExpBaseArray, ClearEvoMaterialArray and GetEvolutionMaterialCardIDs signatures to make sure they still fit.

For tests, I want to pin down a few things. After a material select followed by ClearSelectedIDList, the pool's materials should still be there. An empty evolution base selection should clear the evolution materials. A card base should ask for materials using EvoIndex. Sphere and buddy bases should get a one-slot array of 0. Editing a material slot with no selection should zero both arrays at CurrentMaterialSlot. One mismatched material should empty the whole exp material list.